The wizard step identifiers no longer match the step names used across the workflow. MeterSetupMeter, MeterSetupRollover, OnHold, Invalid, MaterialIssuePopup and others carry old or popup-specific names. We want the step callers in the meter setup and meter rollover dialogs to use the current step names. Every caller should then resolve the right user control for each step, and the names should read the same everywhere.

This utility builds two navigation lists. The first asks _wizardStepViewController for the control of WizardStepType.MeterSetupMeter and binds it to a MeasurementMeterSetupDialogItemViewModel. The second asks for WizardStepType.MeterSetupRollover and binds it to a MeasurementMeterRolloverDialogItemViewModel after awaiting SetupDataAsync. The enum members are being renamed to match the view models and dialogs they serve, MeasurementMeterSetup and MeasurementMeterRollover. Once the old members are gone, these calls no longer compile, so they have to point at the new names. Keeping the old names as aliases would leave two names for one step, so I just update the callers. The view model resolution and the load-before-bind order stay as they are.

Other call sites move together: the questionnaire, parent/child work order, measurement note, material issue and unissue, and unplanned stock helpers, plus the transition dialog switch. The mapping inside the wizard step view controller probably needs a look too, so each renamed member still yields the same control. A test should check that both meter steps resolve their expected controls and view models.